Text labels in the exported metafile come out with the wrong font, often a default face or odd styling, and text can be drawn with the wrong object selected. Text runs should render in the requested face, at the requested height and rotation, in all metafile viewers.

The font record passed to Record(763) (CreateFontIndirect) starts with height, width, escapement, orientation and weight 400. After those it has only three zero words before the 32-byte face name. A LOGFONT needs eight single-byte fields there (italic, underline, strikeout, charset, out precision, clip precision, quality, pitch-and-family), which is four words. With one word missing, the face name starts two bytes early. Its first characters land in the quality and pitch fields, and the name a viewer reads is cut short or garbled. So I add one more zero word, and the name then lines up with its offset.

SelectObject (301) and the clean-up call Weed both use index 2. A newly created object takes the lowest free slot in the object table, and the font most likely lands in slot 0 at this point, so both should use 0. I still need to check what Weed emits, probably DeleteObject, and whether slot 0 is really free before each font is created. If it is not, a fixed index is wrong and the slot should be tracked instead. The objects count of 3 stays as it is. A test should check that the face name sits at byte offset 18 of the record's parameters. It should also check that the select and delete records name the same index the font was created in.